The screen-mode and cast-on-connect settings are stored as bare 0 and 1 across the settings holder, the file reader, the presenters and the views. Readers must guess what each number means, and a mix-up would silently flip behaviour. The values should be self-describing everywhere they are set or compared.

Right now SettingValues.ExtendScreen starts at 1, meaning extended screen, and 0 means main screen. ConnectOrShooting and Record_ConnectOrShooting start at 0, meaning connect only, and 1 means cast right away. Only comments tie those numbers to a meaning. The same literals show up in the file reader, the function presenter, the PIN-code page, the engine-message handler and the capture call that returns casting to the main screen. I want named enum members for these. I'll keep the fields typed int and cast the enum values at each use, because the fields are written to the settings file, read back from text compared against "1", and passed to native DLL calls that take int. Changing the field type would ripple into the file format and the interop code.

The enum members have to equal the old numbers exactly: MAIN 0, EXTEND 1, Connect 0, Shooting 1. Then saved files and the native API keep working. Every file that uses them needs the AllEnum using directive. The reader's hard-coded port 10022 fallback should refer to CastValues.Cross_Port instead. A test should check that the enum values and the field defaults are unchanged.